The name service's associate_name and disassociate_name calls do not work: a well-formed request carrying NameID, CustomerID and Type is treated as if those identifiers were missing. Both calls should read all three from the request body, so a customer's ship-to and end-user lists can be edited.

AssociateRequest and DisassociateRequest are private classes that are filled from the incoming JSON. Their properties have internal setters, except AssociateRequest.NameID, which is already public. The serializer probably only writes public setters by default, so CustomerID and Type, and for disassociate NameID too, stay null. IsValid requires all three identifiers to be non-empty, so every real request probably fails validation before any work is done. I want to confirm how the body is deserialized, likely Newtonsoft.

I could keep the internal setters and mark each property for the serializer. But the classes are private, so making the setters public exposes nothing outside this file and is the simplest fix. That leaves the validation rules as they are. Tests should post an associate request for an endUser name and a shipTo name and check that the name lands in the customer's list. Repeating the request should return the "Already has …" warning, and disassociate should remove the name again.